The puzzle game breaks when only one success or one fail sound is assigned: clicking an answer throws instead of playing the clip. With several clips, the first and last are also picked less often than the others. Any number of clips, including one, should work, each picked about equally.

In RandomSelectionClicked and OtherClicked, the clip index is Time.time % (Length - 1), passed through System.Convert.ToInt16. With a single clip that is a modulo by zero, which gives NaN, and Convert.ToInt16 of NaN probably throws. With more clips, the remainder falls in [0, Length - 1) and Convert rounds to the nearest integer instead of truncating. So the last index is reached only by rounding up, and both end indices get about half the share of the middle ones. The "- 1" looks like it was meant to keep the index in range, but that is not needed.

I'll take Time.time % Length and cast to int. Time.time is not negative, so truncation always gives 0 to Length - 1, and one clip gives index 0. Alphabets has the same off-by-one with Random.Range's exclusive upper bound, so it gets the same fix. A test should replace both arrays with single-clip arrays, click a wrong button and then the answer, and check that the AudioSource clip is the one assigned each time.